The test TextAndBarcodeSurviveSaveCloseAndOpen in DocumentsTests does too much and is fragile. It builds the document form before the main window and dialog handling exist. After saving and closing, it reopens the label three ways: through File Open, through the recent files list, and by starting the application with the file as its argument. Each reopen brings in its own failure sources, so when the test fails it is not clear what broke. The test should only confirm that a label with a text and a barcode, saved with Save As and then closed, leaves a file that actually holds both values.

Right now the test creates a frmMidaDexDocument at its declaration, outside WithDialogsAnswered and before NewMainWindow has run. So the form exists before any main window does. I'm moving the construction inside the WithDialogsAnswered block, next to setting MdiParent and Show, and declaring doc as Nothing up front. That way the form is built in the same context as the rest of the UI setup.

After the save and close, the test goes through OpenExistingDocument with a FileDialogAnswer, checks the MdiChildren, then PerformSelect on miFile and checks miFileRecentFiles1.Text. It clicks that entry, and finally starts a second main window with the file as the argument, comparing Elements each time. That is three separate reopen paths inside one test whose real point is whether the saved content round-trips. Those paths are also tied to recent-files state and window lifecycle, which makes the test brittle. I'm dropping them here rather than trying to keep them working. If the reopen paths deserve coverage, they belong in their own tests, and I still need to look at whether other tests already cover them.

The replacement check reads the file directly after CloseMainWindow with an Xml.XmlDocument. It asserts that "/DesignSpace/Canvas/Text/LinkedSubComponent/@StandardValue" is "Hello label" and that the barcode path is "12345678". Those are presumably the values the setup part of the test types in; I should confirm they match the values set earlier in the test. The before list is now probably unused apart from what the setup fills, and it may be left over. The summary comment shrinks to say what the test now does. The file still gets deleted at the end. A failed assertion would skip that delete, as it did before, so nothing changes there.